The shared enums used by the game's network and service layer have been renamed: network function IDs, result codes, ad popup and AdColony kinds, analytics currency kinds, daily-mission count conditions and store product types. The world boss event window still refers to the old names, so the project no longer compiles. The event window should go back to working as before: starting a world boss battle, collecting its reward, refreshing the user, buying stamina and handling failures. Quests, daily missions, ads and analytics should fire for the right events, and the right message boxes should appear.

The event window implements JaltaTo.NetworkCaller and switches on FUNC_ID in both its success and failure callbacks. It uses the old identifiers throughout: BT_WW01_START for the battle start, BT_WW01_C for the reward collect, PR_UM01 for the user refresh, UF_ST01_START for the stamina purchase and AV_GT01 for notifications. The failure side compares against result codes such as NET_RES_NOT_ENOUGH_STAMINA, NET_RES_NOT_ENOUGH_GEM, NET_RET_AV_GT01_NO_AVATARDATA and NET_RET_US_STUS_NOT_ENOUGH_STAMINA, and OnFailedCall defaults resultCode to NET_RES_OK. Beyond the network callbacks, the class also calls AdManager, AnalyticsManager and DailyMissionManager with enum members that no longer exist under those names.

The enums now use a consistent FN_ID_ prefix for function IDs and FAIL_/SUCCESS for result codes. Every reference here has to be moved over. Store, result and turn handling elsewhere are being moved over in the same way, and the logger is renamed there too. I could instead put obsolete aliases back into the enums to keep the old names compiling. That would leave two names for every value and keep the old naming alive, so I am updating the call sites directly.

Not every mapping is a mechanical prefix swap, so I pick each one by what the code means, not by spelling. When the stamina purchase fails and the code shows message 81 with only an OK button, that message probably tells the player stamina is already full, so FAIL_ALREADY_MAX fits it. The missing-avatar and missing-boss branches both become FAIL_NOTEXISTED_ID. The world-boss start used to count a generic ENCOUNTER daily mission and now counts WORLDBOSS_PLAY. The ad shown when the stamina purchase is declined becomes ENERGY. The popup after closing the event for town becomes MAIN_MENU. Analytics currency values become XP and DIAMOND. I should confirm each of these against the enum definitions rather than assume, because a wrong pick still compiles and only misbehaves at runtime.

The riskiest edge case is QuestManager.CheckQuests, which receives FUNC_ID.ToString(). The quest key string changes from "BT_WW01_START" to "FN_ID_START_WORLDBOSS_BATTLE". Any quest data keyed on the old string will stop matching unless that data is updated too, and that still needs a look. The reload message boxes also print resultCode.ToString(), so their text will show the new names. The default value of the OnFailedCall parameter has to change to SUCCESS. This is needed because NET_RES_OK no longer exists under that name; a parameter's default value is not part of the method signature.

Other files change alongside this one. UIStore, ResultManager and TurnManager are being updated in the same way. Anything else that calls CheckQuests with a FUNC_ID string, or that switches on these enums, probably needs the same treatment. Data tables keyed by enum names need checking as well: quests, daily missions, and possibly analytics if currencies are reported by name.

A test should first confirm the project compiles. Beyond that, a successful world-boss start should trigger the quest check with the new key and count a WORLDBOSS_PLAY daily mission. A reward collect that carries a level-up should still open the level-up window after the user refresh. A stamina purchase failing for lack of gems should show the buy-gems prompt, and one failing because stamina is already at maximum should show the confirm-only notice.